The console password prompt in the CLI's utility code names its two buffers P1 and P2. When you read the loop that asks twice, compares the entries and wipes them, you can't tell which buffer gets returned and which one is only the confirmation. Please give these locals descriptive names so the password-handling logic is easy to follow and review. The prompt behaviour must not change at all.

GetPasswordAsync prompts twice and stores the entries in P1 and P2. It compares them with ArrayUtilities.Compare. On a match it destroys only P2 and keeps P1, which it returns through Task.FromResult. On a mismatch it destroys both, prints a retry message, and loops while the entries don't match and Cancel isn't signalled. The cryptic names hide the key point: the first buffer is the one that survives and gets returned, and the second exists only to confirm it. I'll rename them Password and RepeatedPassword. I'm keeping the PascalCase local style the file already uses rather than switching conventions in this method alone. The rename belongs with the other readability cleanups in the CLI, such as the Handshake spelling fix and the clearer local names.

This is a pure rename, so every use must move together: the declaration outside the loop, both ReadPassword assignments, the Compare call, the three Destroy calls, and the final return. The destroy and return paths must still pair up correctly. One subtlety stays unchanged: if cancellation exits the loop after a mismatch, the returned buffer has already been destroyed. A test should confirm that matching input returns the first entry intact and that a mismatch re-prompts.